Two problems show up when an older drawing file is converted to the current format. Joints never have their chained-item data migrated in the 02010000 conversion. The 03010002 IFC information step also works from the entity set returned by a lookup, not from the entity set being built for the drawing. Both should be fixed so converted drawings have correct joint and IFC data.

The 02010000 conversion walks joints, air volumes and texts through several converters. No step upgrades the items chained to a joint, so a joint converted from that format keeps stale chained-item data. I'll add a dedicated converter for this and run it last, after the MD joint, air volume and text conversions, on FindEntities(typeof(Joint)). It takes convertMessage by ref, like the composite-drawing converter, so it can report what it did to the user. That converter still needs to be written, and I need to check what chained-item data older joints actually hold.

In the 03010002 branch, ConvertIfcInformation03010002 gets FindEntities(typeof(Entity)). Its neighbour, ConvertRouteInformationTextOnStandPipeMark03010002, already gets newEntities. I'll pass newEntities to the IFC step too, so both steps run over the same collection. It is worth confirming that newEntities holds every entity the IFC step should touch. A test should convert an old file containing joints and check both the chained items and the IFC properties.